The DBRIII service's classes do not agree on what their database is. The service, companies, vehicles, cards and vehicle-data records each reach storage through a different type with terse or unclear method names, so the code is hard to follow and to change. Removing a company also deletes only its vehicle rows, which leaves its card rows behind. I want one storage type used throughout, with method names that say what they do. Removing a company should clear both its vehicles and its cards. Code that saves downloaded files needs a clear way to get the target folder.

Right now the service holds its storage as a `bbDBRIII_DB` created in `Run` from the guid. The classes beneath it see storage differently. A company exposes `bbDBRIIIDatabase` with `DBInsert`, `DBReplace`, `DBDelete` and `DBSelectCompanyVozidla`. A card sees `bbDataProvider_THS` with overloaded `Insert`, `Update` and `Delete`. A vehicle and its data records go through a type and methods with unclear names. `LoadFirmy` iterates `DB.FIRMA()`. Company removal calls `DB.VOZIDLO_Delete(firma.ID_DBRIII_FIRMA)`, which by its name removes only vehicle rows, so the cards under that company stay in storage as orphans.

I am settling on one type, `DbrFileStore`, and using it everywhere. Each level takes its `DB` from the level above: the vehicle and the card from `Firma.DB`, the company from the service's `DB`, and the vehicle-data record from `Vozidlo.DB`. That gives one instance per service with nothing hidden behind aliases. I am renaming the methods by entity and verb: `GetCompanies`, `DeleteCompany`, `GetVehicleDataSince`, `GetCardDataSince`, `AddVehicle`/`UpdateVehicle`, `AddCard`/`UpdateCard`/`DeleteCard`/`AddCardData`, and `GetVehicles`. A single overloaded `Insert` on the card side hid whether a call wrote a card or its data, and spelling the entity out removes that guesswork. Company removal will call `DeleteCompany`, and its comment will say that the vehicles and cards below it go too. The rows are still deleted only after the company leaves `refFirmy` under `refFirmyLock`, and that order stays.

I am also renaming `Run` to `Start`, since it sets up state and loads companies and each loaded company begins running at once. The ordering the doc comment describes holds: DB first, then Cards and Folder, then `LoadFirmy`. Every caller of `Run` has to change. I am adding a read-only `TachoDataPath` that returns `Folder`, probably so the download code can ask for the save location by purpose. `FindOrCreateCard`'s `updateRZ` parameter becomes `create` because that is what it controls, so its callers and its body still need a look. The company-side edits to the vehicle deletion guard and the scheduler's state check belong with this work as well.

Tests should check that removing a company leaves no vehicle or card rows for its id. They should check that `Start` loads every company from `GetCompanies`. They should also check that `LoadVozidloData` and `LoadKartaData` pass the company id, the vehicle or card id, and the start date straight through. Insert-then-update on each entity should round-trip through the new methods.